The OData model builders no longer compile against the current RnD.Model.EF entity classes, because several members were renamed. RndvSpreadSheetOpName, for example, now exposes Name instead of NAME. The builders need to use the current member names so the service model builds again and publishes the same key as before.

RegisterEntityKeys for RnD.Model.EF.RndvSpreadSheetOpName declares a composite key of SS_ID and NAME through explicit Expression<Func<...>> casts. The entity property is now called Name, so the NAME lambda no longer compiles. The fix is to point the string key expression at Name. I keep the explicit cast style and the HasKey<string> generic argument. SS_ID is unchanged. The comment about a name repeating across SS_ID values still holds, and I leave it as it is.

The same rename reaches other builders. The RndvSpreadSheetCoName key moves to Name. The lang entities ignore ParentEntity and LanguageValue instead of Parent and LocalizableValue. Several builders ignore LOOK_UP_PTR_IE. In two builders, nameof on a member that no longer exists becomes a string literal. I want to update them all together. A test should build the EDM model and check that the RndvSpreadSheetOpName key is still SS_ID plus the name property. I should also confirm the published property name, because the rename may change the casing clients see.